Call sites that turn Delphi short-string constants (IDS_COMMON, IDS_ROOT, IDS_INTERNAL, ZALNETOR_DEFAULTFONT, BoolStr entries, colour-scheme names) into .NET strings go through a runtime helper with an unreadable hashed name. No one can tell what these lines do. The helper should have a descriptive name, and every caller, tests included, should use it.

In this file the section-resolving code falls back to IDS_COMMON when both aValue and FLastSection are empty. For the registry target it compares aValue against IDS_ROOT and returns an empty subkey if they match. Both constants go through Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275, whose name says nothing. Judging from its arguments and how the results are used (assigned to strings, compared with ==), it probably converts a ShortString to a .NET string. I'm renaming it to ShortStringToString rather than adding a wrapper beside it. A wrapper would leave two names for one conversion and keep the unclear one alive.

This is a rename only, so behaviour must not change. The conversion still runs on the same arguments, and the IDS_ROOT comparison and empty-section fallback keep their logic. Every caller has to switch in the same step or the build breaks. That includes the font defaults, the DefineProperty calls with IDS_INTERNAL, the BoolStr captions and the date-list test. I still need to look for reflection or string-based references to the old name. Existing tests should keep passing, for example the one asserting "Lunch" from a converted DateString.